When the map view is rotated, the image-map alignment in the TMEM configurator goes wrong. Dragging the middle rotation arrow turns the image by the wrong amount. Two-point alignment also stores a map orientation that still carries the current view rotation, so when rendering adds the view angle again the image comes out over-rotated. The rotation handle should also keep the image's current scale. Alignment and rotation should give the same stored orientation and scale whatever the view rotation is, so maps line up correctly.

Right now the rotate-arrow handler works out the new scale vector from a fixed 100 over Map.ppm. That ties it to a stored pixels-per-metre value and not to the transform actually in use, and the comment says ppm has to be non-zero. The rotation is just the negated screen bearing of the cursor, taken from Atan2 against middleArrowHotSpot. That bearing is in screen space, so once the view is rotated it no longer matches a world angle. The alignment code has the same mismatch the other way round. Vector.AngleBetween(pVector, wVector) already includes the view angle, yet it is saved straight into Map.Orientation, and ImageRotation then adds Rad2Deg(CurrentViewOrientationAngle) on top. The view angle gets counted twice.

For the scale, I measure the world length of 100 image pixels directly, as the length of ImageToWorld(zeroPlus100) minus ImageToWorld(mapPosition). This follows the live transform and removes the ppm division. For the angle, I convert the screen bearing to world degrees by using CurrentViewOrientationAngle minus angleRad. In alignment, I subtract the view angle in degrees before storing Orientation. ImageRotation keeps adding it back, so what gets stored is independent of the view.

With the view angle at zero, the rotation result is the same as before, because Rad2Deg(0 − angleRad) equals the old negation. A test should rotate the view, align using two points, and check that the stored Orientation is the same as with an unrotated view. Dragging the arrow should keep the scale and point the image toward the cursor. It is probably worth checking that zeroPlus100 and mapPosition are valid at this stage of the handler.